The ModifyRegistry action's private logging helpers are named "ModifyRegistration…" even though the action, its status and message IDs, and its log lines all speak of modifying the registry. There is also a parameter called `Mode` in PascalCase, which breaks the camelCase convention for parameters used elsewhere in the file. Anyone reading or searching the code is misled by the "Registration" wording, and the odd casing looks like a property. The helper names should match what the action does and the parameter should follow convention, with no change in behaviour or output.

Right now `Execute` calls `LogAndShowModifyRegistrationBeginStatus` at the start, `LogAndShowModifyRegistrationEndStatus` in the finally block, and the exception handler calls `LogAndShowModifyRegistrationFailedStatus` before showing `MessageModifyRegistryFailed`. Everything around these helpers uses "ModifyRegistry": `StatusStartModifyRegistry`, `StatusModifyRegistryFailed`, and the "Start ModifyRegistryAction" and "End ModifyRegistryAction" log text. Only the helper names say "Registration". That looks like a slip, and it makes grepping for the action's logging less reliable than it should be.

I will rename the three helpers to `LogAndShowModifyRegistryBeginStatus`, `LogAndShowModifyRegistryEndStatus` and `LogAndShowModifyRegistryFailedStatus`, and update their callers to match. I considered leaving the names and adding comments, but that only records the mismatch and doesn't fix it. The helpers are private, so renaming them can't break anything outside this class. I'll still check the rest of the project for reflection or string-based lookups of these names, though I don't expect any.

In `LogAndShowValuesAreNotValidStatus` the parameter `Mode` becomes `mode`. In C#, a PascalCase identifier inside a method body reads like a member, and this class already has PascalCase properties such as `FullRegistryPath` and `KeyName`. The parameter is used only as the format argument to `InfoFormat`, so the logged text stays the same. I'm leaving the format strings alone, including the message that names "ReadFromRegistryAction" and the "Modifiying" spelling. Changing log output is a separate decision from a pure rename. The same kind of cleanup is going into sibling actions at the same time: `Manufacturer` in the launch-executable action, a misleadingly named loop variable in the install-directory validator, and `file` → `fileSecurity` in the access-rights action.

Nothing here is meant to change behaviour. Status, log and message calls stay in the same order and the finally block still runs on every exit path. Existing tests for the action should pass unchanged. If a test is added, it should check that a normal run logs the begin and end lines, and that an exception produces the failed status and error message and returns `ActionResult.Failure`.